Widget factory ids are hard-coded as bare numbers in each widget's attribute, spread across several modules (1111u, 1003, 454, 565 and so on). Nothing makes a collision or an accidental edit visible. Because saved dashboards depend on these ids staying stable, they should come from one central, named place.

Today OpenOscillogramWidget declares `FactoryId = 1111u` inline in its Widget attribute. Its siblings do the same: 1112u for the map, 1103u for the chart, 1003 and 1025 for the clocks, 454 in Chart, 565 and 566 in TmBrowser. One doc comment already warns that changing an id would detach saved dashboards. Even so, the ids are scattered literals, partly with the `u` suffix and partly without. Spotting a duplicate or a typo means grepping every module. I want each id to be a named constant, for example `FactoryIds.OpenOscillogramWidget`. Attribute arguments must be compile-time constants, so const members work here and a runtime registry does not.

The values have to stay exactly as they are. The constant for this widget must still be 1111. That constant container also has to be reachable from GeneralWidgets, Chart and TmBrowser, so it probably belongs in a shared assembly, which still needs checking. A test should check that every constant in that container is unique and that known values like 1111, 454 and 565 are unchanged.